Several test classes each keep a private copy of the code that builds a lobby button of a given type, and the copies have drifted. The interaction test builds its button without the group object the lobby normally places around each button. Tests should build lobby buttons one shared way that matches how the lobby itself lays them out.

Today InteractionTests, RankTests, AssassinTests and ScreenTests2 each carry a static helper that makes a GameObject, adds a CSLobbyButton, sets m_LobbyButtonType and attaches it under CSInterfaceLobby.s_instance. ScreenTests uses its own Button helper for the same job. The copies differ. ScreenTests2's version puts the button inside a group named after the type, and RankTests and AssassinTests hard-code "RANK" and "ASSASSIN" for that group. InteractionTests attaches the button straight to the lobby with no group. The RankTests comment says this layout is how the lobby creates its buttons, and the AssassinTests comment says the button acts on showing. So a button without its group is probably not a faithful one.

I'll move one version into the shared OfflineGame helper as LobbyButton(type), based on ScreenTests2's group-by-type.ToString() form. Then I'll point every caller at it and delete the private copies. ScreenTests' Button helper also needs removing or checking once its callers switch. The interaction test will then get a ROLE_INTERACTIVE group it didn't have before. Its assertions on the screen's Hide and Show children should still hold, and rerunning all these tests is what confirms nothing depended on the old layouts.